When e-mailing payment receipts, a customer transfer whose receipt could not be sent comes back labelled "Enviado", and other entries already in the response get relabelled too. A failed transfer should come back marked as an error, with the partner's reason, so users know why.

In the customer-transfer branch, for each returned `parceiro`, I collect the ids of that partner's transfers and add the matching items from `categoryGroup` to `_respostas`. The returned partners are probably the ones whose receipt failed, so these items are the transfers that were not sent. Right after that, `_respostas.ForEach` sets `StatusComprovanteTexto` to "Enviado" on the whole list. That labels failures as sent, and it also overwrites anything added to `_respostas` earlier, including items from other categories.

I will build the matching items into their own list and set only their status to "Erro: " followed by `parceiro.Observacoes`. Then I add them to `_respostas`, so earlier entries keep their text. This uses the reason the service already gives back. Items for different partners each get their own partner's observation. A test should mock one transfer whose partner comes back with an observation, and check that `Dados2` holds exactly that item with the text "Erro: " plus the observation.